Numeric literals parse differently depending on the machine's culture. Under a culture that uses a comma as the decimal separator, "1.5" fails or gives the wrong value. Also, AsLong (used by Evaluate) throws on literals with a fractional part. Parsing should be culture-independent, and AsLong should truncate like AsInt64.

AsDecimal calls Decimal.Parse with AllowExponent and AllowDecimalPoint but no format provider, so the current thread culture decides the decimal separator. A literal like "3.14" in the source text then breaks on a machine set to a comma culture. AsLong has the same culture problem. It also calls Int64.Parse directly, which accepts a decimal point only when the fractional digits are zero and throws otherwise. So Evaluate fails on something like "12.7", even though AsInt64 truncates it happily.

My fix is to pass CultureInfo.InvariantCulture in AsDecimal and make AsLong delegate to AsDecimal with an Int64 cast. That keeps one parsing path, so AsLong, AsInt64 and Evaluate agree and all truncate toward zero. Values outside the Int64 range still throw on the cast.

Tests should set a comma-decimal culture and parse "1.5". They should also check that AsLong on "12.7" returns 12, that exponent forms like "1e3" give 1000, and that AsLong matches AsInt64.